When the player taps a placed object, the entrance or the sanpo path and presses the move button, the selected map chip index comes from hand-written arithmetic local to this handler. It should come from the same position-to-chip-index conversion the map code uses, so that edit mode always selects the object's real origin chip.

OnClickMoveBtn builds a Vector3 p and converts it to an index inline. For a tapped map chip, p is t.mapPos minus the chip's (cx, cy, cz) offset. For the entrance or sanpo path, p is EnterManager.mapPos or SanpoManager.mapPos. The index is then x + y·MAP_SIZE_X + z·MAP_SIZE_X·MAP_SIZE_Y. MapManager already has ToMci, which does the same job using MAP_SIZE for the z stride, but it is private. I probably want one conversion rather than two that could drift apart, though I should still check whether MAP_SIZE equals MAP_SIZE_X·MAP_SIZE_Y.

My plan is to make MapManager.ToMci public, with a doc comment, and call it for the entrance and sanpo branches. For the chip branch, I'll ask TapObjectInfo for its origin index (GetOriginMci), so the offset subtraction lives with the tap info and not in this handler. The early return when nothing applicable is tapped stays. A test should check that for a multi-chip object tapped away from its origin, selectedMapChipIndex equals ToMci of the origin. It should also check the entrance and sanpo cases for each direction.